The world boss test never turns on automatic revive, so nothing checks what that setting costs. With it switched on, coming back to the lobby after the cool-down has run out should clear nothing and take no diamonds. The test should cover this, then leave the setting as it found it.

Right now the scenario waits for "LimitBoss", opens the boss form, looks at the reward form, fails the fight, adds a buff and plays until "活动尚未开启". Then it asserts that Lord.Money is 3000. "AutoRevive" is never pressed, so the whole run happens with automatic revive in its default state. The money assertion therefore says nothing about whether auto-revive would charge diamonds when the player is found again in the lobby outside the cool-down. I want the toggle on early: right after the boss form shows "远古巨龙  60级" and before "Reward". That way the same existing check of 3000 becomes the proof that nothing was cleared or taken. I don't need a new assertion, only the setting turned on while the flow runs.

The class uses IClassFixture<WorldBossGame>, so the game state is probably shared with the other facts in this class. If I leave auto-revive on, it could change their results. So I press "AutoRevive" once more after the money assertion, since the button is probably a toggle. That returns it to off. I'm not adding a separate test, because this flow already reaches the lobby after the cool-down.